The GE trailer we build for the 999 acknowledgment group is wrong. GE01 multiplies the received group's set count by the number of same-type groups, and GE02 echoes the received GS06. The reply needs a count of its single set and its own control number.

Right now GE is assembled from the incoming functional group. GE01 is functionalGroup.TransactionSets.Count multiplied by the count of groups in the interchange whose GS01 matches this one. GE02 is functionalGroup.GS.Elements[6]. Neither value describes the group we are generating. The reply group carries exactly one transaction set, the 999 closed by the "SE", "1", "0001" trailer just above, so GE01 must be "1". GE02 has to match the reply's own GS06, which GS_ID probably holds. Echoing the inbound GS06 only agrees with the reply by coincidence. The multiplication is probably a misreading of what GE01 counts.

I will hardcode "1" rather than compute a count, because the reply builds only one set. If that ever changes, SE01 and the control numbers would need revisiting too. I should confirm that GS_ID is the exact string written into the reply's GS06. A test should feed in an interchange with several sets and several matching groups. It should assert that GE01 is "1" and that GE02 equals the generated GS06, not the inbound value.